The server factories still import the security context "Shared" namespace, which they probably no longer need. Their ReportStreamType casts are unqualified, so which type the name binds to depends on whatever namespaces happen to be imported. In this document group info factory, the report stream type that is loaded, and the one passed when building the agency state text, should always be the domain enum from DrasaVex.Domain.Enums. That way, cleaning up imports cannot break the build or change which type is used.

Right now this factory imports DrasaVex.Domain.Security.Context.Shared alongside DrasaVex.Domain.Enums. It casts dto.ReportStreamTypeCode to a bare ReportStreamType in two places: when loading DocumentGroupInfo.ReportStreamTypeValueProperty, and when calling DocFormReceiverInfoDict.GetTextAgency for rows with DocStatus equal to 3. Because the name is unqualified, the compiler picks the type from whatever imports are present. If another namespace in scope ever exposes something named ReportStreamType, the name becomes ambiguous. I am probably dropping the Shared import across the factories anyway, so I want these casts to name their type outright rather than rely on the imports.

I could add a using alias, but writing DrasaVex.Domain.Enums.ReportStreamType in full is simpler. It also matches how the same cast is being written in the ReportStream info and edit factories and in the NavigatorReportSlot factory, so one sweep covers them all. Only the name of the target type changes. The casts still have no range check, and the InstanceNumber rule and the DocStatus check stay as they are. The same Shared import comes out of the other factories too, and any leftover unused usings nearby should be checked. A test should load a document group row with a known code and check that the property holds the matching DrasaVex.Domain.Enums.ReportStreamType value. It should also check that a status-3 row still produces the same state text.